The printed sales report's lower sections do not line up: payment methods, cancellations, orders and the top 10 products. Their column headings sit over other columns' values. Each block's label is not on its headings' line. The orders' averages drift away from their counts, and each cancelled total's label is not beside it. Anyone reading the report has to guess which number belongs to which heading. Each heading should stand over its own value and each label next to what it names, with the texts wide enough to fit their columns.

After InitializeComponent3 runs, the constructor fixes only a few texts. It puts the titles side by side (Text9/Text94 at 100, Text34 at 150, Text13/Text92 at 230) and moves the method's net sales, Text44, to Left 154. Every other text in the payment method, cancellation, order and product bands keeps the place InitializeComponent3 gives it. Those places follow a different column plan from the headings. So "Forma Pagto." is not over the method's code and name, a share is not under the "%" after its amount, and in the top 10 the "Nº", "Código", "Descrição" and later headings cover the wrong values. Setting Text44 alone to 154 does not even put it under its own heading, TxtVendaLiq.

Nudging texts one at a time, as the Text44 line does, would mean dozens of separate Left assignments that are hard to check. I would rather state the layout as columns. Each call names an x in mm and every text, heading or value, that belongs in that column. A heading and its value then share one Left by construction, and anyone can see which heading stands over which value. That is why I bring in Column and OnLine from Reports.Layout through a static using. Column(x, …) probably sets each text's Left to x. OnLine(0, …) probably puts each block's label (Text41, Text15, Text74, Text81) on its headings' line. How both behave still needs a check in Layout before I rely on it. Text44 joins TxtVendaLiq at 184, so its separate assignment goes, and the comment over the title lines no longer mentions net sales.

Widths matter as much as positions. A text left at its old width can run into the next column or be clipped. I set every component in the twelve bands involved to 22, which covers the header and data bands of each block: GroupHeaderBand2 through 5, DataBand2 through 7, HeaderBand1 and 2. I then widen or narrow the exceptions. These are the code-and-name columns at 52, the product description Text12 at 66, Text16 at 14, Text32 at 52, Text70/Text73 at 36, Text84 at 40, the product names Text59/Text48 at 58, the narrow Text42/Text51 at 8 and Text40/Text43 at 12. The band loop must run before the exceptions, or it would undo them.

A few things need watching. Some texts appear in more than one call: Text15, Text41, Text74 and Text81 are both put on a line and given a column. That is fine as long as OnLine sets only the vertical place and Column only the horizontal one, which I should confirm. I also have to make sure nothing wider than 22 gets forced down unless I meant it. Last, the dialog setup that follows keeps its own placement code, so I leave it alone.

The test should pin the alignment rather than the raw numbers. For the top 10, take each heading and read the value printed under it on the first product's line. The run should give "1", "T032A", "PRODUTO 032 A", "UN", "5,000", "50,00", "100,00", "100,00", "50,00" for "Nº", "Código", "Descrição", "Und", "Qtde.", "Total Custo", "Total Venda", "Margem Média%" and "Lucrativ.". The existing checks on TextPercVendliq, Text48 and Text81 should still pass unchanged.